The dictionary helpers in the _MyPrefs preferences class use loop variables named `keyedit` and `tokenEdits`/`tokenedit`. These names don't say what the loops walk over: key/value pairs of a dictionary, and the comma-separated pair strings of the decoded text. Anyone reading the encode, decode and merge code has to work out from context what each variable holds. The wanted outcome is names that state plainly what is being iterated. Behavior, the stored format and the public API must stay exactly as they are.

In `encDictionary`, each entry of the buffer dictionary is bound to `keyedit`. Its key and value are escaped by replacing "=" with `EQULE_TAG` and "," with `COMMA_TAG`, then appended as key=value. In the decoder, the decoded text is split on ',' into `tokenEdits`, and each `tokenedit` is split on '='. Tokens whose length isn't 2 are skipped, which also handles the empty token left by the trailing comma. The merge method calls `decDictionary` on the stored "[dic]" + key string. It then walks the result with `keyedit` again and overwrites matching keys or adds new ones in the caller's dictionary. The word "edit" in these names is unclear and matches nothing the code does. Each one is simply a key/value pair, or the text of one pair.

I'll rename all three uses to `pair`, and `tokenEdits` to `pairs`. I'll keep `token` for the result of splitting on '=', because it really is an array of the pieces of a pair. I'm not adding helper methods or restructuring the loops. The aim is readability only, and a bigger refactor would mix in risk I don't need. Each `pair` is local to its own foreach, so reusing the name across methods causes no conflict. Along the same lines, I'm renaming `obj_MediaStorageDirectory` to `obj_File` in the Utility path-check code. That object is just a `java.io.File` for the given path.

Nothing else has to change, because these are locals. Round-trip tests still apply. They should pin down that a dictionary with "=" and "," in its keys and values encodes and decodes back unchanged. They should also check that the merge overwrites existing keys and leaves other keys alone.